Updating one connection point of an object currently overwrites every row stored for that object, so points of other connection types lose their own values and all become copies of one point. Only the points of the updated point's connection type should change.

UpdateConnectionPointr builds an UPDATE that sets the position, orientation and ConnectionTypeID columns from conPoint and filters only on ObjectID. An object holding several rows therefore has all of them rewritten, including their ConnectionTypeID, which the doc comment even admits. The fix is to narrow the WHERE clause to the rows whose ConnectionTypeID matches (int)tTyp. I bind that value as a parameter through a positional ? instead of concatenating it into the text the way the SET clause does. Because the placeholder is positional, the "@ConnectionTypeID" name probably does not matter, but comm must carry no other parameters ahead of it, which I still need to confirm. Setting ConnectionTypeID to the same value in the SET clause becomes a no-op, so I leave it.

Edge cases: several rows of the same type under one object are still all overwritten. If no row of that type exists, the update silently touches nothing. Callers that relied on that still need a look. I also update the doc comment. A test should store two points of different types for one object, update one, and check that the other keeps its values and type.